GetApplicationName can return the wrong name. It gates on whether the assembly carries a description, then reads the title. An assembly with a title but no description falls back to its bare assembly name. The call should return the title whenever one is set, and fall back to the assembly name only when no title exists.

Today GetApplicationName checks Attribute.IsDefined for AssemblyDescriptionAttribute, but inside the branch it fetches AssemblyTitleAttribute. The gate and the read disagree. With a title but no description, the title is skipped and the assembly name is cached instead. With a description but no title, the lookup returns null, and the null check prevents a crash. The doc comment describes this mismatch as if it were intended. I'll make the IsDefined check look for the title attribute, the same one that is read. I'll keep the null check, since GetCustomAttribute could still return null, and keep the caching. The comment needs rewording so it simply says the title is read, with the assembly name as the fallback.

A test should pin down that GetApplicationName returns the library's configured title, "TalneTec Utilities". Because the result is cached in a static, the test can only check the first-resolved value, which is fine here.